Syncing a player's coin and hint totals to the UserDataTable row is unreliable. The totals are read from PlayerPrefs inside the asynchronous query callback, off Unity's main thread. The sync should send the totals as they stand when it starts, in every level script that does this.

Right now the script builds a query on UserDataTable filtered by the current user's name and calls FirstAsync(). Inside the ContinueWith lambda it reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count") and writes them into total_coin_count and total_hint_used_count before SaveAsync(). That continuation probably runs on a worker thread. PlayerPrefs is a Unity API meant for the main thread, so the read can fail there. Even if it succeeds, it picks up whatever the values are when the query comes back, not when the sync was started.

The smallest fix is to read both values into locals, totalCoins and totalHints, just before firing the query and let the lambda capture them. I considered marshalling the whole continuation back to the main thread, but these scripts have no dispatcher in place, and capturing two ints is enough. The same block is repeated across many MyTouch scripts, and each needs the identical change. A test should confirm that the saved row holds the values present when the sync began, and that no PlayerPrefs call happens inside the continuation.